In the NKUHANA pickup tracking, the locals that come from the `known` dictionary lookup are named backwards. `seen` holds whether the key last had the item, and `had` holds whether the key was seen at all. That makes the burst condition hard to check against its comment. A nearby glow-light variable also uses snake_case. The names should say what they hold, and behaviour should not change.

Today `known.TryGetValue(key, out seen)` returns `had`. So `had` is true when the key was already seen, and `seen` is the stored flag, meaning the key held the item on the previous pass. The burst check `allowBurst && had && has && !seen && ready` is correct. Read with its names, though, it says the opposite of the comment above it: burst when a key already seen without the item now has it, and never on a first sighting. I will rename the out value to `hadItem` and the return value to `wasSeen`. The condition then reads the way the comment describes, with the same logic.

Another option is to leave the names and add a comment explaining the swap. That keeps the confusion for the next reader, so renaming is better. `light_host` becomes `lightHost` to match the camelCase used elsewhere. All of these are method locals, so nothing outside the method needs updating. A test should confirm three things. A first sighting with the item does not burst. Seen-without-item followed by has-item bursts only when `allowBurst` and `ready` are both true. A key that keeps the item does not burst again.